The strategy tests can only run whole-history backtests. They cannot reach the strategy's flatten-all routine, its slot naming, its order prefix, its daily P&L, or how many trades it tracks. They also cannot tell which orders actually filled, or in what order. Cover entry types, bias and reverse filters, stops and targets given as prices, and real-time behaviour, and make the tests able to assert on these.

Today the test subclass exposes only SetInitialPrices and an internal Trade lookup into orderList. StrategyRun.Run always calls host.Run with a live count of 0, so every bar is historical. The new tests need more than that. I want to call FlatAll and SName from outside, set orderPrefix, read dailyPnL, and count the entries in orderList. Thin forwarding members on the test subclass do this without touching the strategy's own access levels. Prefix is set-only because the tests only need to assign it. Tracked stays internal, like Trade.

For real-time data I'll add RunLive, which passes the live count through to host.Run, and have Run delegate to it with 0, so existing tests behave the same. To see which orders filled, I'll add a Fills helper that scans the host output for lines containing " Fill '" and takes the text between the first pair of quotes. This depends on the fill log format, and it probably needs a look to confirm that every fill line quotes the order name that way. The tests should pin down the fill order, for example Long1, then "Close position", then Short1 when reverse is on. They should also check the order type and price for each entry type.